Callers of the generic red-black tree helpers can look up an exact key, but they cannot get the lower-bound node. Several map wrappers therefore keep their own int-only tree walks with hard-coded nil-colour offsets. I want one generic lower-bound lookup so that these duplicates can go.

TreeFind currently walks from the root, which it reads from the head's +4 link. It goes left when a node's key is not below the search key and remembers that node as the candidate. It goes right otherwise. Then it returns the candidate, or the head when the candidate's key is above the search key. That walk is exactly a lower bound, but it is only reachable through the exact-match check. Elsewhere there is a separate int-keyed TreeLowerBound that takes a colour offset and calls IsNil. csq (map<int, SymbolInfo>'s _Lbound) uses it, and so does a lookup on the tree at a+28.

I'll split the walk into TreeLowerBound(tree, key, keyAt, less), which returns the candidate unchanged, and leave TreeFind as a thin wrapper that adds the head and less(key, ...) test. Reusing the loop in place avoids a second copy of the traversal. With the old helper gone, its name is free, so csq can call the generic one with IntKeyLess and offset 12. The a+28 lookup and cha can call TreeFind directly and drop their manual key comparisons. Tests should cover a key below every node, a key above every node (which must give the head), an exact hit, and a key that falls between two nodes. For that last case, TreeLowerBound returns the next node while TreeFind returns the head.